The test helper that creates an ERP product always gives it a random code made of a "T" and letters and digits. Some controllers look products up by a numeric code, such as refugo by a long value or the finished product used in the movement reports. Tests need to be able to choose the product code so those lookups can be exercised.

Right now Ambiente.Produto builds the code itself: "T" followed by twelve uppercase characters from a GUID. It inserts the produto row with that code and an estoque row, and returns the code. Because of the "T" prefix, the code can never be parsed as a number. That means ControladorCadRefugo.ObterRefugoPorCodgio, which takes a long, can't be tested against a product created this way. The same goes for any report that treats the product code as numeric.

The smallest fix is an optional trailing parameter, codigo, that defaults to null. When a caller passes it, that value is used. When it is null, the helper falls back to the current random code. Every existing caller keeps working unchanged, and the new tests can pass a large random long as a string. I'm putting the parameter last so positional calls stay valid and named use like codigo: works. Uniqueness of any supplied code is the caller's job. The tests add a random hash to a large base to avoid collisions between runs.